The inkjet support does not work as a child of the model. Its texture is never built: code asks for it to be prepared, but nothing renders the model's top-down footprint into it. Its hooks for freeing memory, getting ready before drawing and reacting to a new model matrix are also written against members the model does not seem to drive. The support should show as a texture, in the configured support colour, covering the model's footprint. It should rebuild when the model rotates or a rebuild is forced, be ready before drawing, and release its resources with the model's other items.

Today `InkjetSupport` declares `FreeMemory`, `BeforeRender` and `UpdateTransform(Matrix4, bool)` as overrides of `ChildItem`. `UpdateTransform` calls `PrepareSupport()` when an active support exists and either the rotation is non-zero or a rebuild is forced. But this class never defines `PrepareSupport`. The lifecycle points the model actually uses for its children are probably `DisposeUnusedChildren`, `Render` and `ApplyMatrix(Matrix4, bool)`. That needs a look in `ChildItem`, to confirm those are the virtuals and the old names are not. If so, these three methods are never reached through the model, and the class likely does not build as it stands.

I could rename the existing methods to the base names, but callers inside the class and elsewhere may use `FreeMemory`, `BeforeRender` and `UpdateTransform` directly. So I keep those as plain public methods and add thin overrides that forward to them. `DisposeUnusedChildren` frees the texture and then calls the base, so the meshes still go. `Render` prepares the texture and then calls the base, so the children are drawn after the support is ready. `ApplyMatrix` forwards to `UpdateTransform` unchanged. The order matters: disposal of our texture comes before the base cleanup, and preparation comes before drawing.

For the missing builder, I render the model's silhouette with `GetModel().RenderBitmap(width, border, true, false)`, using a 512-pixel width and a 5-pixel border. The height comes from the aspect of `GetSecondaryBox()` on X and Y. I expand the single-byte mask into RGBA. Any non-zero mask byte gets the red, green, blue and alpha of `AppSettings.GetSettings().NodeColor`. Zero stays fully clear, since the new array starts zeroed. I reuse the active texture if there is one, or else create a `GlTexture` named after the class. Then I load the raw bytes with `BufferFlags.Rgba` and store the texture through `SetActiveSupport`.

There are edge cases. A flat or empty footprint, where size X or size Y is zero or less, would divide by zero or give a useless texture, so I return early and leave the old texture alone. The height I compute may not match the rows the bitmap actually returns, so I clamp it to `mask.Length / width` and never read past the buffer. `BeforeRender` already skips work while an overlay, refresh, drain or slice is active. That guard still applies because `Render` calls it first. I should check that `RenderBitmap` returns exactly `width` bytes per row, or the clamp and the pixel layout are wrong.

A test should check several things. A model with a known rectangular footprint gives a texture 512 wide with the expected height. Pixels inside the silhouette carry the node colour, and the border pixels are transparent. A zero-size box leaves the active support unchanged. Calling `ApplyMatrix` with a non-zero rotation, or with force set, rebuilds the texture only when a support already exists. `DisposeUnusedChildren` releases the support texture.